The item lookup for each receipt header (by RCP_NB) still passes security credentials from AES_DORLALIN to the SOAP DBQuerySelect call. The rest of the UX_ASCOSTEL and UX_ZALTADOR screens are moving to the IMCS credentials. This query should use the same source so the receipt item data comes from the right connection.

Right now this method builds a SELECT on RCP_NB, ordered by A.IDID, and sends it through proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject(). The same credential call is being swapped for AES_IMCS.GetSECObject() in the other screens: the UX_ZALTADOR queries and executes, the bririTro inbound screen, and AS_GENERAL_TREAT, which is also moving into the UX_ASCOSTEL namespace. If this one call stays on AES_DORLALIN, it is probably the only place left using the old credential source, so I change just that argument. The query text and the RTN_CODE > 0 check stay as they are.

The comment above the check still holds. When the return code is not positive, the items table stays empty with no columns, and sheets reading item columns see no rows. So if the credential swap fails, it shows up quietly as empty items, not as an error. I still need to confirm that AES_IMCS resolves in this namespace, since other files are adjusting their using directives. A test should pin down that a known RCP_NB returns its item rows with a positive RTN_CODE.